When the background job behind the progress dialog throws, the screen ends up broken. The progress window may stay open and the user is not told what went wrong. Later code also runs on results that were never produced.

Separately, stepping through the group and screen search results with "next" can crash. This happens when the result list is missing, when it shrank after the position was set, or when a screen result refers to a grid row that no longer exists.

Wanted: errors are reported cleanly and the progress window closes. "Next" never crashes and skips stale entries. After a text filter, the edit controls are still formatted even when there is no auto-fit rule to apply.

Today BackgroundWorkerObject_RunWorkerCompleted ignores RunWorkerCompletedEventArgs.Error. It goes straight into the Tag != null branch, which closes the fProgress and then carries on with post-processing as if the work had succeeded. If DoWork threw, that processing probably touches half-built state and fails again, and the user never sees the real message. I want an early check on e.Error. If it is set, I close the progress form when Tag is one, clear Tag, show e.Error.Message in a MessageBox, and return. I don't re-throw, because an exception raised in the completed handler on the UI thread is worse than a clear message.

In the filter branch the code returns early when _dtAuto is null or has no rows. That skips the FormatEidtControl() call at the end of the handler, so the editing controls are left unformatted whenever no auto-fit rule exists. Wrapping the SetAutotextFit call in a positive condition keeps the rule logic unchanged and lets control flow reach FormatEidtControl. GetTextFilter still runs first, as it does now.

GroupNext and ScreenNext both assume the list exists and that _Index is at most Count. They wrap only on an exact equality check. If the list is rebuilt shorter while _Index is higher, indexing throws. Changing the checks to a null guard and >= fixes both. For ScreenNext there is an extra hazard. Entries whose DataGridView is null are rows that have been removed from dgvScreen, probably after a refresh. Selecting them would fail, so I drop them with RemoveAll before testing Count. That way a list made up only of stale rows returns quietly. Pruning in place also mutates _Screen, which I think is fine because those entries can never become valid again.

Tests should cover these cases. DoWork throwing should close the progress form and show the message without running further processing. A filter with an empty or null _dtAuto should still reach FormatEidtControl. GroupNext and ScreenNext should be called with a null list, an empty list, and _Index beyond Count. Finally, ScreenNext should be called when some or all rows have been deleted from the grid.